When a config file has neither the alarmNotification key nor the older alarmEmail key, ReadFile fails with an exception instead of loading. Such files should load normally, and the alarm notification should fall back to no action so that older or minimal configs still work.

Right now the catch for a missing alarmNotification traces a warning and then falls back to the legacy Yes/No alarmEmail key. That second webConfig.GetValue(KeyAlarmEmail) call sits inside the catch block with no guard of its own. If alarmEmail is also absent, its ConfigException escapes the handler, and ReadFile ends in an exception even though a sensible default exists. The comment there says as much.

I'll wrap the legacy lookup in its own try/catch for ConfigException, trace that message as a warning too, and set AlarmAction.NoAction. This matches how the outer handler treats the missing new key. I'm not pre-checking for the key, because the code here signals missing keys with ConfigException, so catching it is consistent. Tests should cover three cases: alarmEmail "yes" in any case gives SendEmail, any other value gives NoAction, and both keys missing gives NoAction with ReadFile finishing normally.